The GameLogic script, like several others in the project, builds common vectors, rotations and colours by hand: zero and unit scales, a forward direction, a zero rotation, and colours such as plain green or fully transparent black. Spelling these out with literal components makes the code noisier than it needs to be. It also hides intent, because a reader has to parse each constructor to see that it is just "zero" or "one". I want these spots to use Unity's named built-in values, so the code reads clearly and matches the style already used elsewhere. Behaviour must stay exactly the same.

In GameLogic, several places build Unity constants by hand. The flip quads for the tunnel effect are instantiated with Quaternion.Euler(0, 0, 0). The puzzle-failure timer scales PuzzleDisplay to new Vector3(0, 0, 0). The spawn-angle check compares against new Vector3(0, 0, 1). The node setup code, in both the random placement path and the tutorial layout, sets localScale to new Vector3(1, 1, 1). Each of these has an exact built-in equivalent: Quaternion.identity, Vector3.zero, Vector3.forward and Vector3.one. Nothing is broken here. The point is readability, plus consistency with code that already uses the named forms. NodeUI, for example, already passes Vector3.zero and Color.clear to iTween right next to the literal zero vectors.

I will replace only those literals that are exactly equal to a named constant. Quaternion.Euler(0, 0, 0) produces the identity rotation, so it becomes Quaternion.identity. A zero vector becomes Vector3.zero, the (0, 0, 1) direction becomes Vector3.forward, and the unit scale becomes Vector3.one. I am deliberately leaving alone values with no exact named match. Quaternion.Euler(0, 180, 0) on the tutorial nodes stays. So does new Color(0, 1, 0, 0.1f) in the ColorTo calls, because its alpha is not 1, and so does new Color(1, 0, 0, 0). The explicit positions such as (0, 0, 999) and (-6, -2.5f, 60) also stay. Forcing any of these into a constant plus arithmetic would make the code harder to read, which defeats the purpose.

The same cleanup applies in the other scripts. In Node, the level-4-and-up colour becomes Color.green, which is (0, 1, 0, 1) and so matches exactly. PlayerStartsLeaving uses Vector3.zero and Color.clear; Color.clear is (0, 0, 0, 0), the same value as the literal. In NodeUI, the NewHackNote shrink calls use Vector3.zero. In Line and Quad, the first UV corner becomes Vector2.zero + uvOffset. I will keep the other UV corners as constructed vectors, because they depend on uvTiling and have no constant form.

On the edge cases: I need to confirm each replacement is an exact equivalent and not just a close one. Unity's Vector3.forward is (0, 0, 1) in its left-handed convention, so the Vector3.Angle check against 70 degrees returns the same result. Color.green is full-intensity green, not the softer (.15f, 1, .15f, 1) used for lower levels, so only the level >= 4 branch maps to it. Vector3.zero and the other constants are static properties that return fresh struct copies. Sharing them inside iTween.Hash tables therefore cannot cause aliasing. The comments around the changed lines describe timing and layout, not the literal values, so they stay accurate as written.

I also need to check that no code relies on these values being constructed objects, for example by comparing references. They are value types, so that should not matter, but it is worth a quick look anywhere the Hash contents are inspected.

For verification, a behavioural test should pin down several things. Tutorial nodes should still spawn with unit scale. Spawned flip quads should have identity rotation before iTween animates them. The failure path should still hide PuzzleDisplay after its delay and then call TransitionToNodeUI. A level-4 node's myColor should equal (0, 1, 0, 1). Generated Quad and Line meshes should have UVs identical to before for a given uvOffset and uvTiling. Beyond that, a scene run-through of the tunnel effect and the tutorial layout should look unchanged.